The periodic debug-data generator on the shuffle view page item changes `_source` and the target's signals from its own background thread. Views bound to those collections read them on the thread that started the generator, so every update can race with the UI or throw. Updates should land on the starting thread. Nothing should change after the generator is stopped or restarted.

Right now the thread started by the periodic generator builds the source signal and the target signal array. Then, still inside its loop, it calls `_source.Clear()`, `_source.Add(s1)`, `_target.GenerateDebugData(...)` and `OnPropertyChanged(nameof(PageItem))`. The existing comment already admits the collections change on the background thread and not on the thread that created them. Bound views read them on that other thread, and this is the bug. I don't want a lock around the collections, because the views read without it. So I capture `SynchronizationContext.Current` before starting the thread, falling back to a plain `SynchronizationContext` when there is none. The loop still builds `s1` and the target array in the background, which is cheap. It then posts only the mutations and the property change.

A post can run late, after `StopPeriodic` or after a newer start has bumped `_periodicGeneration`. So the posted callback first checks `_cycle` and the captured generation and returns early if they don't match. A test should install a queueing context, start the generator, and run one post by hand. It should then assert that `Sources` holds the "In_0" signal and that every collection-changed event fired on the test's own thread.